Background web requests still behave like foreground ones. Even when the caller marks a request as background, the service blocks UI input and shows the activity spinner until the response or timeout arrives, which freezes the interface for work the user never asked to wait on. Background requests should run silently, with no input blocking and no spinner, while foreground requests behave exactly as they do now.

WaitForRequest already takes an isBackground argument, but nothing in the lines I'm touching reads it. At the start it sets UIManager.instance.blockInput to true whenever the UIManager exists and calls Util.ShowActivityIndicator. On the timeout path it shows the connect-failed box, clears blockInput and calls Handheld.StopActivityIndicator. The normal completion path clears blockInput and stops the indicator the same way. So every request, background or not, locks the UI for its whole lifetime. The flag is probably meant for exactly this, so I'll make the UI side effects depend on it rather than adding a separate code path or a new method.

The fix has to cover the setup and both teardown paths. If only setup were skipped, a background request finishing would still clear blockInput and stop the spinner, possibly cutting short a foreground request running alongside it. The existing comment already warns that overlapping requests are fragile. I'll leave the connect-failed box and the response callbacks alone, and update the summary comment to describe the conditional behaviour. A test should check that a background request never sets blockInput or shows the indicator on success or timeout, that a foreground request still does both and clears them afterwards, and that a background request finishing does not unblock input a concurrent foreground request set.